The Clariion two-SP collection test only checks the SAN XML: array name, unique ID and how the SPs pair up. It never looks at the per-SP getlog files the parser writes to its temp workspace during the run. Those files are deleted along with the run folder before anything can read them. If the logs come out empty, get mixed up between SPs or go missing, the test still passes. We want the test to confirm that each SP's log content is kept in a raw file named for that SP's address.

Right now the Parse helper calls ParserTestHelper.Parse, then right away deletes the parent of run.OutputFolder recursively and returns run.Xml. So the whole run root is gone before the test body runs. That root also probably holds the parser's temp folder (TMPDIR), where the Wrangler raw files end up. The Clariion test therefore has no way to look at what the parser kept per SP. It can only assert on the XML, which says nothing about whether SP A's and SP B's getlogs were stored separately.

I'll give Parse an optional callback. It receives the temp folder path, Path.Combine(root, "tmp"), and runs before cleanup. I'll put the callback in a try and the Directory.Delete in a finally, so a failed read or failed assertion inside the callback still removes the run folder. I chose this over having Parse return the run root and letting each caller delete it. That would make every existing caller take on cleanup. With a callback defaulting to null, the current callers are unaffected, and cleanup stays in one place. I'm assuming "tmp" beside the output folder is where the parser puts TMPDIR. I should confirm that in ParserTestHelper before relying on it.

In the Clariion test, the callback reads Wrangler/RawFiles/10.5.5.10.txt and 10.5.5.11.txt into locals. The asserts run afterwards, outside the callback, so a bad assert doesn't come out of the cleanup path in a confusing way. The test should check that SP A's file contains "SP A: Fan B faulted" and SP B's file contains "SP B: Port 1 link down". That proves each SP's log goes to the file named for its own address and the two aren't swapped. If a file is missing, File.ReadAllText throws inside the callback, and the finally still cleans up.